Several methods in this service class use local names that mislead or say nothing. In the warn-quantity save routine, the SQL string holds updates, inserts and deletes but is called as if it only ever inserted, and the success list has a vague name. The stock-adjust method calls its argument `u`, and the sale-detail delete loop calls its items `rdr`. These names make the code harder to read and review. Please rename the locals and that parameter so they say what they hold. The SQL, the parameters, the logging and the return values must stay exactly as they are.

The save routine for warn quantities walks through `Data`. For each item it builds one SQL string. The string is a conditional Update of BWarnAmt when the item already exists, an Insert guarded by a not-Exists check when `item.IsNew`, or a string-formatted Delete in the other branch. That one variable is named `sql_Insert` even though it holds all three kinds of statement. Someone reading the update or delete branch and seeing `ExecuteSql(sql_Insert, ...)` could reasonably think the wrong statement is being run. The list of per-item outcomes is named `isok`, which reads like a single flag, not a collection. I want `statement` and `results`, because they describe what the variables actually are.

`TUpdateGQDT` takes a `ProductWarnInfo` named `u`. Its SQL string is `sqlBins` and its parameter array is `parameters_Bins`. None of those names say that the method lowers BalaQty in PStock. I'll rename them to `warn`, `stockSql` and `parameters`. In `deltsaledetailinfo`, the loop variable `rdr` suggests a data reader, but the items are `billItemInfo` entries from `delBillItemsList`. So it becomes `billItem`, and `sqldel` becomes `deleteSql`.

I'm keeping this to pure renames. The code points at other work: moving the Delete off string.Format onto parameters, counting rows affected instead of discarding ExecuteSql's result, dropping the unused `@id`/`@Spid`/`@Updateid` bindings in the stock update, or making failures reach the caller. Every one of those changes behaviour. Each deserves its own change so reviewers can judge it separately. Folding them into a rename would hide real behaviour changes inside a diff that looks mechanical. The SQL text, the parameter lists, the log messages and the "any success means true" rule all stay exactly as they are.

I need to watch for scoping. `statement` is declared once before the loop and reassigned in each branch, just as `sql_Insert` was, so nothing changes there. The name `parameters` is already used inside the update and insert blocks of the save routine. It is reused in `TUpdateGQDT`, but that is a different method, so there is no clash. Within the save routine, each `parameters` array lives in its own if-block, as it does today. `results` must not collide with the existing `res` list, and the names differ, so they don't.

Renaming the parameter `u` to `warn` on a public static method can matter to callers. Positional calls are unaffected, but any caller that uses a named argument `u:` would stop compiling. The rest of the project still needs a search for that. Any reflection or serialization that depends on parameter names also needs a look, though for a service helper like this it is probably not an issue. The method name `TUpdateGQDT` and its signature types stay the same.

There is no behaviour to test beyond what already exists. The useful checks are that the project compiles and that existing tests still pass. If I add coverage, it should pin down the current contract. That contract is: save returns true when at least one statement succeeds and false when `Data` is empty; the stock update reduces BalaQty by WarnQty plus SaleQty only in table mode 1; and the sale-detail delete sets del=1 on the matching rows and carries on past a failed line.